The load cell data wizard keeps running on its own when the activity reaches the NotPossibleToContinue state. It never stops there for the user, and the Next/Finish button stays disabled in that state. The wizard should pause at NotPossibleToContinue, just as it does in the other waiting states. The user should see that loading cannot go on and acknowledge it with the button.

Right now ProceedFromProperty moves the activity forward whenever the state changes. The exceptions are AwaitingLoadFileConfirmation, ReadyToFinish and LoadedWithWarnings. Because proceeding changes State again, the handler runs once more, and the chain only stops at one of those three states. NotPossibleToContinue is not among them, so the code calls Proceed straight away. The user never gets a chance to see that loading failed. The CanExecute logic for the Next/Finish command mirrors the same three states, so the button would be disabled in NotPossibleToContinue even if the chain did stop there.

The fix is to treat NotPossibleToContinue as a fourth waiting state in both places. That keeps the rule that the button is enabled exactly where the chain halts. If I changed only one of them, the wizard would either stop with a dead button or enable the button in a state it skips past. I'll also update both comments so they say "four" instead of "three".

I still need to check what Proceed does from NotPossibleToContinue when the user clicks. Probably it ends the activity, but I should confirm it doesn't loop back into a failing step. A test should check three things. First, entering NotPossibleToContinue does not trigger Proceed on its own. Second, the command can execute in that state. Third, one click moves the state forward.